The SMTP email provider's send method is harder to read than it needs to be. The client is created in one statement and then wrapped in a separate using block, which pushes the per-recipient loop, the message construction and the success return several levels deep. I'd like this flattened so the send path reads top to bottom, with exactly the same behaviour: one message per recipient, optional attachment, the same success and error results.

Right now the method builds an SmtpClient from settings.Host and settings.Port, with credentials and EnableSsl, and assigns it to a local. It then opens a using block around that local. Inside, it loops over request.Emails. Each pass builds a MailMessage with a using declaration: the From address, the subject defaulting to "Notification", and an HTML body. It adds the single recipient, attaches request.FilePath only when it is non-blank and exists, and awaits SendMailAsync with the token. Success(request) is returned from inside the using block. The extra block exists only to dispose the client, and it adds a level of indentation everywhere. I'll turn the client local into a using declaration, drop the block, and move the return to just after the loop.

The disposal timing has to stay the same. A using declaration lives until the end of its enclosing block, which here is the try. So the client is still disposed after the loop finishes and the return is evaluated. It is also still disposed before the catch runs if a send throws. The per-message using, the one-recipient rule and the silent skip of a missing attachment keep their current form.

A test should confirm that each address in Emails gets its own message, that a nonexistent FilePath still sends without an attachment, and that a send failure still reaches the existing catch path. I'm also tidying names in NotificationLogger (Trim becomes Truncate) and in the retry policy (exceptions becomes errors), so those call sites need updating too.